The settings store is reached under several different member names. This file uses unclear ones for saving, reloading and the open/closed load state, while other callers use different names for the same things. The codebase should use one readable set of names for saving, loading and the load state, so callers agree and the code is easier to follow.

In this file, SaveAll (or its equivalent) and UpdateVersionInfo call a member with an unclear name to do a forced save. ResetPlayerProfile reloads through another unclear name. UpdateVersionInfo also toggles an unclear state field between InitState2.Open and InitState2.Closed. Elsewhere, callers use Save, Options, SettingsScreenState and General for what are probably the same members. I am settling the settings class on SaveSettings, LoadSettings, LoadState and Data, and every caller has to follow. I am renaming outright rather than keeping aliases, because two names for one member is exactly the confusion I want to remove. The BuildInfo getters also have unclear names, but I am leaving them alone for now.

The behaviour must stay the same. While LoadState is Open, an unforced save writes nothing. So UpdateVersionInfo must keep its order: set Open, write the version fields, call SaveSettings(true), then set Closed. Only the forced flag makes that save happen. SaveAll still saves with force before NotifySectionsSaved. A test should check that the code builds, that UpdateVersionInfo persists the version and leaves the state Closed, and that ResetPlayerProfile reloads the stored settings.